SetWorksheetReport is still excluded from the build, and its exclusion note no longer matches reality. The note points at the wrong blockers, and the method's progress calls use parameter names that the wait-operation task's UpdateTask does not accept. That second mismatch would break compilation on its own, even once the real blocker is cleared. I want the progress updates to use the names UpdateTask actually takes. I also want the exclusion note to state accurately what SetMergedReport still depends on. That way, whoever turns this code on next knows exactly what is missing.

SetWorksheetReport sits inside a NOT_YET_COMPILING block. It sends four progress updates through update.SendUpdateAsync(reportTask.UpdateTask(...)) with the named arguments stepMessage and progress. The block's own comment says MeasuredWaitOperationTask.UpdateTask takes description and progressCurrentValue. So those calls would fail to compile even after SetMergedReport exists. The messages and step values 1 through 4 are fine. Only the argument names are wrong.

The fix is simple. I rename the arguments at the four call sites to description and progressCurrentValue, and keep every message text and progress value as it is. I considered changing UpdateTask to accept the old names, but UpdateTask is shared wait-operation code. Bending it to suit one excluded caller is the wrong direction. Positional arguments would also compile, but named arguments keep the step number readable next to the message, so I stay with names.

The larger remaining blocker is SetMergedReport, and the comment should describe it precisely rather than vaguely. WorkbookLogic.29.cs is listed out of the build. It writes MergedReport fields such as TemplateType, OriginalFileType, PresentationFile, PresentationFileType, CalculationMergedReportVersion, CalculationCompanyVersion and CreatedDateTimeUTC. It also reads CacheManager and byte[].ConvertOriginalToPDF, and neither the 005 entity nor the 002 MergedReport model has these. WorkbookLogic.3.cs reads db.DataWarehouseCalculations/Calculations and MergedReport.Sheets. I spell all of that out so the next person can see the gap without reopening those files. Because SetMergedReport is still missing, the block stays excluded. The method body's behaviour is unchanged, including the assumption that mergedReport is non-null when its MergedReportID is passed on.

Other callers need the same treatment. The caller that waits on ImportMergedReport and SetWorksheetReport should pass this method's real parameter names: worksheetReport, rw and workbook, instead of newWorksheetReport, newReportWorksheet and rendered. Its exclusion note should shrink to the actual blockers, MergeWorkbook and SetMergedReport. Nothing here can be unit-tested while the code is excluded. The useful check comes once SetMergedReport lands and the guard is lifted. A test should then confirm that the four progress updates arrive in order with those messages and values 1 to 4, and that the returned ID matches the saved merged report.